The trailer gallery crashes when a trailer is missing data. If any trailer has no post date, grouping by date fails. If one has no MPAA rating or studio, grouping by rating or studio fails. Playing a random trailer also throws when the chosen trailer has no playable files. Trailers with incomplete metadata are common, so these galleries should still work. A trailer with no date should sort last. One with no rating or studio should appear under an empty heading. A random pick that finds no files should quietly play nothing.

Today the gallery's filter switch reaches straight through the data. The date grouping orders and groups on MovieTrailer.PostDate.Value.Date, so a null PostDate throws as soon as the query is enumerated. The rating grouping uses MovieTrailer.Rating.RatingDesc and the studio grouping uses MovieTrailer.Studio.Name, so a missing association throws too. The comments in the code admit these assumptions. The random-play branch calls GetFiles, draws rand.Next(0, Files.Count), and indexes Files. With an empty list that draw returns 0 and the indexer throws.

For dates I want undated trailers at the end, not filtered out. GetValueOrDefault().Date turns a null into DateTime.MinValue. Ordered descending, that lands last, and all undated trailers fall into one shared group. I could filter them out or use a nullable key, but both would lose the trailer or complicate the key.

For rating and studio I don't want to repeat null checks inline in each query. I'll order and group on the Trailer wrapper's own Rating and Studio text. Those must return an empty string when the association is null, and I still need to confirm that they do. An empty string sorts before real names, so those trailers come first under an empty heading. The heading text itself comes from the same value.

For random play I keep the draw but only call PlayMedia when Files.Count is above 0. The main-menu random trailer path has the same pattern and needs the same guard, plus an early return when there are no trailers at all. GetFiles also matches extensions case-sensitively, so ".MOV" files are never found. That is worth fixing alongside, because it is a common reason for an empty Files list.

A test should add a western trailer with no post date, rating or studio next to two dated, rated ones. It should then check that the genre shows three trailers and that the default order puts the undated one last. Under the MPAA Rating filter, the first item's metadata should be empty. Under the Studio filter, the undated trailer should come first.